The search screens that filter on monetary or other numeric fields (annual turnover, license fee, quoted price, salary, amounts and the like) break when the server runs under a culture that writes decimals with a comma. The number is written into the generated SQL call text as something like "1234,5", which is no longer one valid numeric argument. These searches should send the same numeric value whatever the UI or thread culture is, so users in any locale get correct results.

In CustomerMajorCustomers_Search, the parameter string is built by concatenating ", @Name = " with Utils.valNull(value.ToString(), true) for every field that HasValue. For AnnualTurnOver_1 and AnnualTurnOver_2, which are probably nullable decimals, ToString() follows the current thread culture. Under a culture such as de-DE or fr-FR a fractional value renders with a comma. In a comma-separated EXEC argument list, that either breaks the statement or splits one value into two. The true flag to valNull probably means the text goes in unquoted as a number, so nothing corrects the separator later.

The fix is to format these two values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Nullable<T>.ToString() has no overload that takes a format provider, so I have to reach the underlying value. I'll use AnnualTurnOver_1?.ToString(CultureInfo.InvariantCulture) ?? "" rather than .Value. The HasValue guard already makes the fallback unreachable, but this form keeps the expression null-safe and gives a plain string. The integer keys and pYear stay as they are, since integers carry no decimal separator. Dates already go through Utils.ToDateString.

The same pattern occurs in many search models: VehicleLicenseFee, the stock quote search, the phone search, the payment amount search, invoices, salaries and others. Each needs the same treatment and its own using directive. Any other decimal field still formatted with ToString() needs a look. A test should set CurrentCulture to a comma-decimal culture, assign 1234.5 to AnnualTurnOver_1, and assert that the generated text contains "@AnnualTurnOver_1 = 1234.5" with no comma. It should also check that an unset value still leaves the parameter out.